The login bonus window can be opened but not dismissed. Its OK button does nothing, so the player is stuck on the window. Pressing OK should close the window, the same way the other common message windows respond to their buttons.

The prefab setup for "Prefabs/UI/OutGame/LoginBonusWindow" puts a LoginBonusManager on the root. It also adds a blank LoginBonusItemColum child named "BaseColum" and assigns it to the manager's BaseColum field, because InitUIColum copies that column 31 times. Nothing connects an OK button to any handler. So when the window is built, probably no click ever reaches CloseWindow, and the window stays open.

I am turning the one-line lambda into a block so it can do two things. It keeps the BaseColum assignment as it is and adds a call to Wire(root, "OkButton", "CloseWindow"). Wire is the helper this file already uses for hooking buttons to methods. I still need to check that Wire creates "OkButton" when it is missing, and that CloseWindow exists on the manager with a compatible signature. A test should build the prefab, click OkButton, and assert the window closes, while BaseColum is still set and InitUIColum still produces its columns.